GetLimits in the Common3 interop declarations doesn't let callers get the full maximum-limits vector back. pMinimum is declared as an in/out ref to the first element of a caller-owned buffer of nSize doubles, but pMaximum is declared as a plain out double. The server writes nSize maximum values into that parameter, yet the declaration treats it as a single scalar. Callers should be able to pass matching buffers for both the minimum and maximum limits and get all nSize values in each. Every declaration of GetLimits, including the interface and its implementing classes, needs to agree on this.

Today GetLimits takes the limit type, nSize, pMinimum as an [In, Out] ref double and pMaximum as an out double. The summary comments say the mismatch is known. One comment says pMaximum is "not treated as a buffer by this signature." The other warns that the caller must pin an array of nSize elements and pass its first element, "or the server writes past a single double." So the server fills nSize values into both outputs. Only pMinimum is shaped to hand over the start of a caller-owned array. With out double, the marshaller supplies a single double for pMaximum, so the caller can't get the other maximum values back in their own array.

The fix I'm choosing is to give pMaximum exactly the same shape as pMinimum: [In, Out] ref double. The caller then passes a reference to the first element of an nSize-long array for each side. That matches the existing convention in this file. GetValue already takes pValueVector as an [In, Out] ref double for an nSize vector. I'm not switching to double[] with SizeParamIndex or to an IntPtr. Either would change the calling convention for pMinimum too and break existing callers for no benefit. Keeping the parameter by-ref also keeps the vtable slot and the native signature unchanged in shape.

GetLimits is declared in more than one place, and all of them have to change together. In this file there is the declaration carrying the summary comment and a second one further down. There is also the Common3 interface with the same warning comment, and another class declaration using the short [In, Out] attribute form. The summary comments get rewritten to say both parameters are caller-owned buffers of nSize doubles. Existing call sites that use `out` for the last argument will stop compiling once it becomes `ref`. They'll probably need to pass the first element of a real array, and each one needs a look.

A test should call GetLimits with two arrays of nSize elements, using an nSize greater than one. It should check that every element of both arrays is filled, not just index 0. It's worth including a case with nSize of 1 to confirm single-value limits still work. Ideally each limit type should be checked against the GetValue results for consistency.